The lab's properties dialog can hold the lab's contact details and the order settings (currency, zip password, FTP account). It has no place for the mail server the lab's email goes out through. Nor can you reach the lab's mail content from it or check that a mail really gets sent. Today a lab cannot set up its order mail where it sets up everything else. The dialog should keep an SMTP server and port in the common configuration. From the same dialog it should open the lab's mail content for editing and send a test mail from the lab's address.

Right now PhotoLabDlg edits two objects in place: a PhotoLabData for the lab's details and a CommonConfigData (held in m_comnonData) for the order settings. The load routine copies fields into controls such as txtFtpPayDir and numFtpPort. btnOK_Click copies them back, and GetCommonData hands the values on to the caller's config field by field. None of this covers mail. CommonConfigData has no SMTP fields, so the first step is to give it SmtpServer and SmtpPort. The server defaults to empty and the port to 25, the usual SMTP port.

For the dialog I follow the FTP pattern exactly. I add a server text box and a port NumericUpDown to the orders group box. The load routine, btnOK_Click and GetCommonData each get one more line per field. If I miss any of the three places, the value either never shows or is quietly dropped before it reaches the caller. The port needs care on load. NumericUpDown throws if its Value is set outside Minimum..Maximum, and a hand-edited or old config could hold any integer. So I clamp the stored port into the control's range rather than assign it directly. The designer gives the control a Maximum of 65535.

For the mail content I reuse the existing EmailConfigDlg and don't build a second editor inside this dialog. It takes a content id, and the lab's mail is the "Order" content under MailContentUtil's default path. I keep that id in one constant so both buttons refer to the same file. The test button opens that content through MailContentUtil.OpenMailContent. It then builds a MailUtil from the server, port and the lab's email as they currently stand in the controls, not from the saved config. That way a user can try new settings before pressing OK. TestMailDlg shows the result. Whether OpenMailContent behaves sensibly when no content has been saved yet still needs a look. An empty email or server field is left to MailUtil and TestMailDlg to report.

For tests, I want a round trip: the server and port set in the dialog reach the caller's config through GetCommonData after OK. An out-of-range stored port must load without throwing. Clicking each button should open EmailConfigDlg or TestMailDlg as a modal that can be closed. The new started-parts tests already drive modal dialogs through a timer helper, which fits the lab's mail dialogs.